The event sink classes in RenlaRio forward control events to delegates, but every parameter has a placeholder name such as a, b or c. Someone writing a handler, or reading these methods in IntelliSense, cannot tell that the first short of KeyDown is the key code and the second is the shift state. The same goes for which bool in ValueOutOfRange cancels the default behaviour. The parameters should carry names that say what each value is, the same name wherever the same event recurs. Behaviour must not change.

In this file, Change, KeyDown, KeyPress, KeyUp, SpinUp, SpinDown and ValueOutOfRange each check their delegate field for null. If it is set, they call it and pass every argument straight through by ref. The doc comments already describe those arguments by role: a flag the handler may change, two values forwarded by reference, an untyped object passed unchecked. The signatures, though, use a and b, so a reader has to map each one to its meaning by hand. Nothing is broken at runtime. The gap is in what the code says to the person calling it or maintaining it.

I want to rename the parameters only. I am not wrapping them in argument objects or changing ref semantics. Types, order and ref-ness stay exactly as they are, so the binding to the control's event interface and the delegate types keeps working. That includes the untyped object, which is still not checked. The names should follow the usual event vocabulary: userGenerated for Change, keyCode and shift for the key events, keyAscii for KeyPress, cancel for the spin events, value and cancelDefaultBehavior for ValueOutOfRange. The other sink classes in the project get the same treatment, with the same names for the same events, plus itemIndex, item, keepFocus, reason and strText where those events occur. Comments that mention a parameter by its old name, like the one in DateError, have to change with it.

The one real risk is callers that use named arguments such as a: or b:. After the rename those would fail to compile. I still need to search for any. Positional callers are unaffected. A build of the whole project should be enough to confirm the rename. A useful test raises each event through a sink with a handler that writes new values into the ref arguments, then checks that the caller sees them, so the ref pass-through stays pinned down.